In the animated cursor script, the private frame counter is named `Temp`, which says nothing about what it holds. It should be named for what it is, the index of the current cursor frame, so the animation loop reads clearly. Behaviour must stay exactly the same.

The cursor component counts down `Timer` by the frame's delta time. It wraps its counter back to zero once it reaches or passes `Cursors.Length`, and does this before indexing. When the timer runs out, it calls `Cursor.SetCursor` with `Cursors[Temp]` and a zero hotspot in software mode, increments the counter and resets `Timer` to `SpeedCursor`. The counter is really the index of the frame being shown, but the name `Temp` suggests a throwaway value, which makes the wrap check and the increment harder to follow.

I rename the field to `Frame` and touch nothing else. The wrap-before-index order stays, as do the zero hotspot and the timing. The field is private, so it can't be referenced from outside the class. It isn't serialized by Unity either, so no scene or prefab data depends on its name. Nothing else needs updating. The only thing to confirm is that the cursor still cycles through all frames at the same pace and restarts from the first.